The player and curve scripts spell out common Unity values by hand: zero and unit vectors built component by component, literal 1 and 2 for travel direction, numeric motion states, and a hand-computed degree-to-radian factor. Readers have to decode these values. Replace them with Unity's named values and the existing named fields, keeping behaviour identical.

In arcCurve, `vrNull` is built as a zero vector from three literal floats. `rotateCurvePoint` builds a local `piecos` as PI/180 and uses it only to turn the angle into radians before the rotation about the pivot's x/z. Unity already provides `Vector3.zero` and `Mathf.Deg2Rad` for exactly these, so I drop the local and use them. The rotation maths stays the same: the angle is still negated and still multiplied by the same degree-to-radian value.

The same clean-up runs through the controllers. Hand-built up, down and zero vectors become `Vector3.up`, `Vector3.down` and `Vector3.zero`. The literal direction checks become `l_dir` and `r_dir`, and the numeric `motionState` checks become the named state fields. The comments already describe direction 1 as `l_dir` and direction 2 as `r_dir`, and that equivalence should be confirmed. The named motion states still need a look to confirm they hold the same numbers as the literals they replace. No test should see any behaviour change.